In the V55-to-V719 address data conversion, the routine that scans the destination list from a start index misbehaves at two edges. A start index on the last element is skipped entirely and returns 0. When more sources qualify for send mode than move slots were recorded, it throws an index error. Both cases should convert cleanly.

The routine only scans when intStartIndex < destList.Count - 1, so a start on the final element is treated as out of range and 0 is returned. Yet the loop itself runs i up to destList.Count - 1 inclusive, so the guard is simply off by one. I'll loosen it to intStartIndex < destList.Count. A start at Count or beyond still returns 0, and a one-element tail now gets processed. Later, each accepted source (edit flag Appended and IsEnableSendMode true) writes into destList[arrCommandIndex[commandCounter]]. Nothing stops commandCounter from passing the number of recorded slots, so the array index overruns and throws.

bufsize appears to track how many slots were recorded. I'll add commandCounter < bufsize to the send-mode condition, so extra qualifying sources are passed over here and don't overwrite anything. I still need to confirm that bufsize really equals the filled length of arrCommandIndex. Tests should cover a start index at Count - 1, a start at Count returning 0, and more qualifying sources than slots, which should not throw.